The RECEIVER line handling is hard to read and review. The parser that reads a "* RECEIVER:" line, the Write method that produces it, CheckValidity and AddError_NoMatchingSender use meaningless local names such as array, array2, text, text2, text3, text4, num, list and dictionary, plus explicit generic arguments on LINQ calls. Anyone changing how targets, fallback values or comments are read has to work out what each variable holds. I want the code to say what each value is, with behaviour left exactly as it is, including the return values, the valid flag, the error lists and the output text.

The parser splits the line on spaces and drops a leading "*" token. It rejects lines with fewer than six tokens or without the "RECEIVER:" tag. It then validates the address, datatype, endianness and factor/offset in order. The sixth token is split on square brackets into a target and an optional error value, and it picks up a separate "[value]" token when Write has set it apart. The target is tested as string, signal, input, then output. If a seventh token exists, the comment is everything after the first double quote in the raw line. All of this is done through locals called array, array2, text, text2, text3, text4 and num, so a reader has to trace each one back to see that array is the token list, array2 the bracket parts, text the target, text2 the error value, text3 the comment, text4 the tail after the quote and num the quote position.

I am renaming these to tokens, targetParts, target, errorValue, comment, rest and quoteIndex. In Write, the accumulated string text becomes output. In CheckValidity, list and dictionary become errorList and validity, matching the Validity and Errorlist properties they are assigned to. In AddError_NoMatchingSender, the out parameter num becomes index, and elementWithCertainId becomes senderMember, because it is the member whose Senders are then searched by address. I am also dropping the explicit string type argument from Count and ToArray. The compiler infers the same generic overloads, so the calls resolve as before.

I could go further, for example by folding the four repeated is_valid/new dataElement blocks into a helper, or by switching Count() to Length on the arrays. Either would mean restructuring or changing calls in a change meant only to rename, and both make it harder to check by eye that nothing moved. A pure rename keeps every condition, every early return of "" and the string-then-signal-then-input-then-output order word for word. The bounds stay the same: fewer than 6 tokens is rejected, more than 6 enables the separate bracket token and the comment scan, and the address range passed to AddError_OutOfRange stays 0.0 to 243.0.

The explanatory comments have to move with the names. One comment says an all-bracket token leaves array2 empty and that array2[0] throws. That wording must now refer to targetParts, or it will point at a name that no longer exists. The comment about the first kind that "accepts the text" should speak of the target. The other comments describe behaviour rather than variable names and stay as they are. Related files probably get the same kind of tidy-up, such as a renamed flag or an unused local, but I still need to look at them on their own terms.

Because every rename is local to a method, no caller is affected. The method signatures, including the Sender_Id parameter and the out data argument, keep their names and types. The one risk is a slip where a rename hits the wrong occurrence, for instance text inside the target chain against text in Write, or array against array2 in the bracket check. Each method has to be read once more after the edit.

A test should pin the round trip. A RECEIVER built with and without an error value and with and without a comment should go through Write and back through the parser, and the same Address, Datatype, Endianness, FactorOffset, Target, ErrorValue and Comment values should come out with valid true. It should cover both "name[value]" and "name [value]" forms, a line with fewer than six tokens leaving valid false, and a wrong tag doing the same. For CheckValidity, the Errorlist and Validity contents for a given receiver and plant state should match what they are today.